The tester leaks resources and leaves state behind between runs. Each impersonation leaves its token handles open. The permission and user tests never revert impersonation when they finish. The site column test never disposes the site and web it opens. Clicking Retrieve site repeatedly abandons the previously opened site and web without disposing them. A bad URL in the site column test throws straight out of the run instead of reporting an error. I want every test to clean up after itself and to report open failures in the status box, so repeated runs in one session stay reliable.

Here is how the code behaves now. RunSiteColumnTest prefixes the URL and then calls OpenSite and OpenWeb without any try block, so an exception from either one leaves the method before any analysis and nothing reaches the status box. WrapUp prints results keyed on cbTestChoice.Text. Its own comment says only the initialization branch reverts impersonation. The site column branch is empty. The content type branch deliberately disposes nothing so that a web opened by Retrieve site stays usable. The method that calls GetLists assigns a new SPSite and its OpenWeb result straight into _spClass.m_spSite and m_spWeb, and whatever those fields held before is simply dropped. The impersonation routine gets tokenHandle and dupeTokenHandle from the advapi32 calls and never closes them.

Each problem traces to a missing cleanup step. The open handles are unmanaged, so nothing releases them. Impersonation set up for the permission and user tests stays active after WrapUp, so the next action in the same session runs under the impersonated identity. Objects left undisposed keep SharePoint requests alive, which is exactly what this tool exists to detect.

For the handles, I want to import CloseHandle from kernel32 and close both tokens in a finally block, each guarded by a check against IntPtr.Zero. A finally block also covers the path where the catch rethrows. That guard only works if both variables start as IntPtr.Zero before the calls that fill them, and I still need to confirm that. Closing the duplicate token after the WindowsIdentity has been built from it should be harmless, because the identity probably keeps its own copy of the handle, but I want to verify that before relying on it.

In WrapUp, I add this.UndoImpersonation() to the permission branch and the user branch, after their existing dispose blocks. This mirrors the initialization branch rather than adding an extra revert at the top of WrapUp, so each branch stays in charge of what it set up. I also rewrite the comment so it describes the new behaviour. The site column branch gets the same "dispose both if both are set" block the other branches use. The content type branch stays untouched, so its reliance on Retrieve site keeps working. In RunSiteColumnTest, I wrap OpenSite and OpenWeb in a try block, append "Operation failed with error message: " plus ex.Message to tbOperationStatus, and return. That puts the failure message in the same place the rest of the app reports errors.

For Retrieve site, I build the new site and web into locals first, and only then dispose the old web and site and assign the new ones. That way a failing constructor or OpenWeb leaves the existing, still-valid objects in place instead of leaving disposed objects in the fields. One edge case is that WrapUp disposes objects but does not clear the fields, so a later Retrieve site may call Dispose on an object that is already disposed. SharePoint's Dispose is probably tolerant of that, but I should check it. I also need to see whether OpenSite and OpenWeb overwrite the same fields without disposing them, because that would be a separate leak that this work does not address.

A test should pin down several things. A site column run with an unreachable URL should append the error text and return without throwing. Consecutive Retrieve site clicks should dispose the earlier objects. After the permission and user tests, the current Windows identity should be the original one. Repeated impersonated runs should not grow the process handle count.